The method that builds the completed-order contract PDF is hard to read and does redundant work. Its variable names hide their purpose: the template folder is called a save path, and the "_ITAD" suffix is called an "identifier". It runs a barcode call whose result is never used, substitutes some placeholders twice, and wraps values that are already strings in needless conversions. Please tidy it up, using the same naming as the sibling channel classes, so the next person can follow it. The generated contract HTML and PDF must not change.

Right now the method reads `MailTemplateFolder` from config into `saveFilePath`. It then builds the partner and language template path, adding `identifier` when `DeviceCategoryID > 1`. It reads `WebsiteURL.json` into `objTem`, falling back to `DefaultTemplate` if anything throws. After that it loads the template and fills in the placeholders. Nothing in it saves a file, so `saveFilePath` is a misleading name. `identifier` is really the ITAD folder suffix. The other channel classes are being moved to `mailTemplateFolder` and `ITADFolderName` for these same two values, so I'll use those names here too. I'll also rename `objTem` to `websiteCommon`.

Several lines do work nobody uses. The first line of the barcode region calls `Common.BarcodeAsBytes(OrderDetailId.ToString(), ...)` and throws the bytes away. Before I drop it, I need to confirm that the ConvertBarCodeToBASE64 region below makes its own barcode. I also need to confirm that `BarcodeAsBytes` has no side effects, such as writing a file. If both hold, the call can go.

The `{{StoreInfo.StoreID}}` and `{{StoreInfo.Store}}` replacements each run twice with the same values. The second pass finds nothing left to replace, so I'll remove the second pair. The `{{appBaseUrl}}` replacement also appears twice in the wrapper-data block. I'll remove both copies there only after checking that the token is still substituted somewhere else in the method. If it isn't, I'll keep one copy, because losing it would break every asset URL in the contract.

Some conversions are redundant. `File.ReadAllText` already returns a string, so wrapping it in `System.Convert.ToString` does nothing. For `Make` and `ContactNumber`, dropping `Convert.ToString` is only neutral if both are strings on the model, and I need to check that. When the argument is a string, `Convert.ToString` returns it unchanged, null included. `HttpUtility.HtmlEncode` of null gives null. `string.Replace` with a null replacement removes the token, which is the same result as before. If `ContactNumber` turns out to be numeric, the object overload of `HtmlEncode` should still produce the same text, but I'd rather confirm the type than assume it.

I'll leave some odd behaviour alone because changing it would change the output. `websiteBaseURL` is set from the JSON file and then always overwritten with the request authority plus the trimmed folder, partner and language. So the JSON read in practice only decides whether the default template gets used. Note that the base URL here has no `ITADFolderName` on the end, while the warehouse label builder does add it. That may be a real difference between the two templates, so this tidy-up should not touch it. The unused `Ex` in the catch block and the log text naming `blJalriRa_Online` can stay too.

A useful test renders the contract HTML for a fixed order three times: once with `DeviceCategoryID` of 1, once with more than 1, and once with `EnterprisePartnerID` of 0. It should check that each case picks the expected template path. It should also check that no `{{...}}` tokens are left, especially `appBaseUrl`, `StoreInfo.StoreID` and `WrapperData.ContactNumber`. A null `Make` should come out as an empty string. The HTML should match a snapshot taken before the refactor.